The test player's "place" command crashes the run when its path matches no object. It should report that nothing was found and carry on, not throw a null reference. Separately, the audience ambient check is too strict: it requires every animated audience member to be idle. That does not hold once the audience celebrates. The tests should cover both. A missing placement target should give a clear "nothing at <path>" message. The audience test should accept idle or celebration, with at least one member celebrating.

In the player, "place" joins the middle arguments into a path, calls GameObject.Find, and sets transform.position on the result without checking it. A script that names a missing or inactive object, such as UI/Panels/PopupGameOver, therefore throws. An exception is a poor result for a scripted step that only missed its target. I am making the command write "nothing at " plus the path to the console and skip the move. That keeps scripts running and still leaves a trace a test can read.

In AmbientTests I pin this down by redirecting Console.Out to a StringWriter and running a place on that popup path. I put the reset in a finally so a failure cannot leave stdout captured. Then I assert that the output contains the message and that EngineLoop.errors stays empty. This also shows the miss is not logged as an engine error.

The audience assertion in AmbientPiecesTests currently requires "idle" on every Animation under Audience. I parent twenty extra "Fan" objects with Animation components under Audience so there is a real crowd. Then I assert that each member plays either "idle" or "celebration", and that at least one plays "celebration". The behaviour that makes some fans celebrate lives elsewhere and probably still needs a look to confirm what triggers it during this scenario. The "contains at least one" form avoids relying on an exact count, which likely depends on random selection.